The gameplay scripts are full of redundant hops between a GameObject and its Transform. Examples are ZD.gameObject.transform, Go.gameObject.transform, gameObject.transform.GetComponent<AudioSource>(), player.transform.GetComponent<PlayerMoveAi>() and parent.transform.GetComponent<BoxCollider>(). These chains make the prey, player and plant interaction code harder to read and review. They also add needless property lookups in per-frame paths such as chasing and LookAt. I want these accessors simplified across the affected scripts. Behaviour must stay exactly the same: the same objects, the same components, the same positions and the same hierarchy lookups.

PreyMoveAi reaches objects it already holds through extra property hops. FindLeave receives a GameObject, ZD, and reads ZD.gameObject.transform.position. On a GameObject, .gameObject just returns itself. The chase branch calls LookAt(Go.gameObject.transform) every frame while isBusy is false. The gather paths fetch the AudioSource through gameObject.transform.GetComponent. The death and removal code reaches PlayerMoveAi through UiManager._Instance.player.transform.GetComponent. The drop-spawning blocks use this.gameObject.transform.position and Pn.transform.GetComponent<BoxCollider>(). None of this is wrong, but every hop is a wasted lookup, and it hides what the code actually touches.

The fix rests on two Unity facts. First, GetComponent on a Transform and GetComponent on its GameObject search the same set of components. Second, a component's .transform is the same Transform as gameObject.transform. So I can call player.GetComponent<PlayerMoveAi>() directly, with one condition I need to check: player must be typed as something with GetComponent, either a GameObject or a Component. Since player.transform already compiles, it is one of those, so the shorter call also compiles. Likewise transform.parent.GetComponent<BoxCollider>() and transform.GetChild(0).GetComponent<Animator>() work because parent and GetChild already return Transforms. Go.transform in the combat code relies on Go being a GameObject or Component; it already uses Go.transform.position elsewhere, so that holds.

I am deliberately not caching these components in fields, even though the repeated GetComponent<PlayerMoveAi>() and GetComponent<Animator>() calls invite it. Caching changes lifetime semantics. If the player object is swapped, or an Animator is added or removed at runtime, a cached reference goes stale where a fresh lookup would not. That is a behavioural change, and this cleanup should be purely mechanical. For the same reason I leave the mixed this.gameObject.layer and GetComponent<DropEnemy>() forms as they are wherever they are already direct. I also keep the existing assumptions intact. The Type 9 Category 3 path still requires the parent to have a BoxCollider, and the removal path still reads go.GetComponent<PreyMoveAi>().Id before go is cleared.

Some edge cases deserve care. this.transform versus this.gameObject.transform is identical even while the object is being destroyed, because both resolve through the same native object. GenerateTWO returns a GameObject, so Pn.GetComponent<BoxCollider>() is the same lookup as before. The direction logic in FindLeave depends only on the comparison values, which do not change. If Pn has no BoxCollider, the code still throws just as it did before, so null behaviour is preserved rather than masked.

The same pattern shows up in other scripts, and they should change together so the codebase stays consistent. BotanyInteraction has player.transform.GetComponent and the parent.gameObject.transform.parent chains, which become parent.parent. PlayerAction has the switcher and go checks and the parent.transform.forward calls in IsBullet and IsArchery. PlayerMoveAi has this.gameObject.transform.Find and the Laser setup. Other files probably share the habit too, and I will sweep those as well.

Because the intent is zero behaviour change, tests should pin down outcomes rather than implementations. A prey within chase range should still face and move toward the target. Gathering should play the AudioSource at the saved volume. A drop should spawn at the prey's position with its BoxCollider disabled and a DropEnemy pointing back to its source. Depletion should clear the player's go, set layer 30, and re-enable the parent BoxCollider for Type 9 Category 3. For plants, the architecture record should still match on the grandparent's local position.